The expense-list sync from the server no longer builds. It calls local-database methods and sets fields on the expense record that the app's data layer no longer provides. Expense types should still download into the local store and the returned list so users can pick them offline.

Right now the sync loop clears local expenses with DeleteTodos_Gastos_ReasonAsync. Then, for each row, it fills Cls_Lista_Gastos. It puts the numeric ID into ID, CODIGO into a string Codigo, Nombre into NombreGasto and Tipo into Tipo. Finally it saves each record through SincronizaTodos_Gastos_ReasionAsync. The record class and the database layer probably now follow a different schema. In it, Codigo is an integer key, there is no ID or Tipo, and an Auditoria string exists. The delete and sync methods are probably named DeleteTodasListaGastosAsync and SincronizaListaGastosAsync. The same kind of renaming shows up in the route, helper and fleet sync code.

I could extend the model back to its old shape. Instead I am adapting this reader to what exists. The server's ID goes into Codigo, and Tipo goes into Auditoria. The string CODIGO column is dropped. Storing a type in Auditoria is a guess I should confirm. A null ID would throw in Convert.ToInt32. A test should check that a fresh sync replaces the earlier rows, and that the local store and the returned list match.